When a client's connection closes without sending /disconnect, the server handles its last packet once but leaves its slot marked filled. The slot should be freed as it would be after /disconnect, so it can be reused. Extend the test to cover this.

Today the server's per-client receive loop runs while running and cc.slotFilled hold. When Receive returns 0, it breaks out. The buffer still holds the last packet, and the existing test checks that this packet is not handled a second time. Nothing on that path clears slotFilled, so a vanished client keeps its slot. My fix is to route the zero-byte read through the same path a real /disconnect takes, by calling OnCommandReceived with "/disconnect" for that connection id. I'd rather do that than clear slotFilled by hand, because any other cleanup that /disconnect does then happens here too. I only do it while running is true, so a server that is shutting down doesn't issue disconnects while it tears down.

The test gets a wider name and a WaitFor that connectedClients[1].slotFilled becomes false after the Shutdown(SocketShutdown.Send). It still asserts that "1 : bye" arrives exactly once. I also mark client.tcpInThread as a background thread before the shutdown instead of in the finally block. That way the client's reader can't keep the test process alive once the server closes its side, if the client's own disconnect handling probably blocks.